Menus and hints have no reusable way to show which key does something. We want a key drawn as a small raised cap with the key's name on it, matching the other block-style UI pieces. When the cap stands for an action, it must show whatever key the player has bound and update by itself after a rebind. It should size itself to its label at the canvas's current pixel scale, staying crisp as that scale changes. It should also let the surrounding layout know when its size changes, so a row of hints can be re-laid instead of overlapping or leaving gaps.

The pieces a keycap needs probably already live in this file or next to it, going by what I can call on: a binding that yields a label, a size choice, a look with the swatch, depth, lip and label styling, and a layout function that turns a label, size and scale into width, height, depth, lip and label size. Together with BlockPlate for the raised block and PixelSnap.SaneScale for the scale, they cover the drawing. What nothing does yet is build a cap in the hierarchy and keep it in step. I'll add a small MonoBehaviour in the same namespace that owns the root RectTransform, a plate child and a TextMeshProUGUI label child, both stretched to fill the root.

There are two inputs that change after creation: the label, because a rebind changes what the binding reports, and the canvas scale, because resolution or scaling settings move. I'll have SyncScale read both, compare them with the last values and rebuild the layout only when one differs. Running it from LateUpdate is polling, but the check is a parent canvas lookup, one string compare and one float compare. It also saves me from assuming the binding or the canvas raise a change event. If the binding turns out to have a reliable rebind event, I could switch to it later, but the canvas scale would still need polling. I keep _scale at -1 and _label at null at first, so the first call always lays the cap out. Create calls it once, so a new cap has its size before anyone reads Width or Height.

For the scale, I take the root canvas's scaleFactor when there is one. A nested canvas can report a factor that doesn't match the pixels actually drawn, and passing the value through SaneScale keeps odd values out of the layout. With no canvas above the cap, I fall back to 1. A null label from the binding becomes an empty string, so the text and the layout never see null.

Resized fires only when width or height really changes. A rebind from one key to another with the same cap size updates the text and plate but doesn't make listeners re-lay a row for nothing. SyncScale also returns that flag, so a caller driving layout by hand can use it. The first sync compares against a default layout and will report a resize, but no one can have subscribed inside Create, so that is harmless. The plate is set once with the look's base depth and lip at build time, then overwritten with the layout's values on every sync that re-lays the cap.

Smaller choices: raycastTarget is off on both plate and label, so a cap placed over a button doesn't take its clicks. The label uses no wrapping, so a long key name widens the cap instead of breaking onto two lines. The root is anchored and pivoted at the centre, so whatever places it only has to set a position. LateUpdate checks that Rect is set, in case the component exists without having gone through Create. ForAction is the short path for the common case of a cap tied to an action id.

A test should put a cap under a canvas with a known scale factor and check that its size equals what the layout function gives for that label, size and scale. It should then change the bound label and see SyncScale return true and Resized raised once. A second call with nothing changed should return false and raise nothing. Changing the canvas scale should re-lay the cap, and a binding that gives null should show an empty cap without errors.